MUI_data exposes public setters, Set and SetFloat, but nothing in the game uses them. The only callers are test fixtures that preset the settings state. The class is meant to be a read-only view over the stored settings, so these setters are dead production API. They widen the surface other code could write through and blur who owns the stored keys. The setters should go away. Tests should still be able to preset toggles and volumes directly and keep checking the same behaviour.

Today MUI_data.Set(i, on) writes the int key "MUI_data" + i as 1 or 0, and SetFloat(i, volume) writes the float key "MUI_dataF" + i. GetFloat reads that float key back and falls back to 1f when it is missing. As far as I can tell, the only callers are tests: the effects test for music and zombie sounds, the screen test for the sound button, and the upgrade-shop test for the 2D/3D switch. I still want to search the rest of the project to confirm no game script calls them before I delete them. If one does, that caller needs its own write path.

I'm dropping both setters outright rather than moving them somewhere test-only. Tests can write the same PlayerPrefs keys themselves, which is explicit and costs nothing. Each call site becomes a direct PlayerPrefs.SetFloat or SetInt using exactly the key the old helper built. Set(3, false) becomes SetInt("MUI_data3", 0), Set(3, true) becomes 1, and SetFloat(3, 0.5f) becomes SetFloat("MUI_dataF3", 0.5f). The prefix matters: toggles use "MUI_data" + i and volumes use "MUI_dataF" + i. A typo there would silently fall back to defaults and make an assertion fail for the wrong reason.

The tests themselves should keep pinning down the same behaviour with no assertion changes. In the effects test that means: music volume comes out at 0.25 with the 0.5 and 0.4 settings, the gun uses 0.4, music stops and resumes when toggle 3 flips, and zombie sounds stay silent once toggle 2 is off. The screen test and the upgrade-shop test migrate the same way, and Save stays as is.